New players start with Rin unlocked and preselected in the character screen, but the starter character should now be Laku. On a fresh save, Laku should be the unlocked character and the one whose saved skin shows as selected, with Rin locked like the others.

Right now, when a character is seen for the first time, every type except CharacterType.Rin is stored in SGStorage.charactersLevel at level 0, which means locked. Rin gets the other branch, which the comment describes as starting unlocked at level 1. Separately, the current-skin check reads PlayerPrefs "CharType" with Rin as the fallback. So on a fresh save, Rin is both the free character and the default selection. Both places have to move to CharacterType.Laku together. If they don't match, a new player would have a locked character preselected.

I'm changing both comparisons and leaving the rest alone. The comment above the first branch still names Rin and needs updating. Other uses of Rin as a default in the project probably need a look too. Existing saves should keep their stored levels and their "CharType". A test should start from empty prefs and storage, then check that Laku is at level 1, Rin is at 0, and Laku's saved skin is the one preselected.